The new curve figures (circle, arc and ellipse) depend on geometry helpers that the shared geometry class in MiviTro.Geometry does not offer. These cover angle comparison with wrap-around, point-to-plane distance, point-in-3D-triangle tests, segment/segment and line/ellipse crossings in xy, elliptic-arc membership, helix sampling and stable compare hashes for values and matrices. Two existing helpers are also awkward: the line-z-at-xy routine gives nothing back, and the three-point circle center needs a caller-made output point. The geometry layer should supply all of this, so the figures can build and share one consistent set of tolerances.

Today the geometry class has the basic point and line routines: the 5-argument LineNearestTo, getLineZatXY, which only writes pt.z, and getCircleCenFrom3Pts, which fills a center point the caller passes in and reports success with a bool. The figure classes need more than that. Snapping, trimming, hatching, hashing and sampling on arcs, circles and ellipses all call into this class. I would rather keep those formulas in one place than copy them into each figure.

Most of the additions are small and rest on helpers that already exist. AreEqualAngle takes FixAngle of the difference and also accepts TwoPI minus that value, so angles close to each other across zero still count as equal. isLeft is the usual xy cross product, and GetAreaFrom3Pts is half of it, so the area is positive when the points run counterclockwise. DistancePointToPlane returns a signed distance and gives 0 instead of dividing when the normal has zero length. PointInTriangle3D takes the given normal, or computes one from the three points. It first rejects points farther from the plane than equality, then checks each edge's cross product against the normal. The ecs argument is not used. I keep it only so the signature matches what the callers pass, and the doc comment says so.

For the ellipse I work in its own frame: centered at the origin, with semi-axis a along x and b along y. The callers then transform points in and out. IntersectionLE2D solves the quadratic in the line parameter. It returns 0 when a or b is zero, when the direction has no length, or when the discriminant is negative. It returns 1 only when the discriminant is exactly zero, so near-tangent lines still give two almost equal points. z is interpolated along the line. PointOnEllipticArc turns the point into an eccentric angle with Atan2 on the scaled coordinates, then compares it against the counterclockwise sweep with DefaultAngularEquality as slack. Equal start and end angles mean the whole ellipse, which matches how vdEllipse describes itself. IntersOnBoth2D reuses IntersectionLL2D and then requires the hit to lie on both segments within DefaultIntersectEquality. It writes into result only when it succeeds.

For hashing, GetCompareHash rounds a value to the given number of decimals. Passing -1 means CompareDecimalPrecision is used. The matrix overload folds all sixteen entries into one hash, and GetCompareHashAngle normalizes the angle first, so 0 and 2PI hash the same. GetHelixSamplePoints gives numPoints+1 points. The radius goes linearly from base to top, z goes from 0 to height, and clockwise flips the direction of the turns. I also add ThreadSafeStaticObject and IntersectionViewMatrix. Intersection snaps can then run in a view frame, and callers have something to lock on while they change that shared state.

For the existing API, I change getLineZatXY to return the z it sets, and that includes the degenerate case where p1 and p2 share an xy. Existing callers that ignore the return value still compile. I add a getCircleCenFrom3Pts overload that returns the center, or null when the points are collinear. I also add a LineNearestTo overload with a keepZ flag that copies pt.z onto the result. None of these changes the existing forms, so nothing else should break. Call sites in other files that could use the simpler forms still need a look.

Tests should pin down these cases: AreEqualAngle across the zero boundary; the sign of isLeft and GetAreaFrom3Pts for clockwise versus counterclockwise input; a line through the origin crossing an ellipse at (±a, 0); a tangent line giving exactly one hit; PointOnEllipticArc with equal angles and with arcs that wrap past 2PI; IntersOnBoth2D rejecting crossings beyond a segment's end; PointInTriangle3D rejecting a point off the plane; and equal hashes for values that differ only beyond the precision.